The contacts restore routine in the view model carries redundant explicit casts to long in its length check and record-reading loop. They add noise without changing behaviour. The code should read plainly while still stopping early on short data and reading records until the end.

The restore code gets a long length from SocketStream.GetLength. It returns early when fewer than 4 bytes are present, because that cannot hold even one name-length prefix. It then reads records back to back while offset differs from length. Both comparisons cast to long explicitly. The literal 4 is converted implicitly anyway, and offset is probably an int that C# widens to long on its own in a comparison with a long. So the casts do nothing and only clutter code that is already hard to follow. I am dropping them and leaving the comparisons as they are.

Behaviour should be the same. Widening is lossless, so the early return and the exact-equality loop condition evaluate exactly as before. That includes the existing case where a truncated or misaligned record throws during a copy instead of ending the loop. This is cleanup, not a fix. I should still check how offset is declared: if it is a type that does not widen implicitly, removing the cast would not compile. A test only needs to confirm that the restore path is unchanged. Under 4 bytes returns nothing, and well-formed back-to-back records are all read.